The free-access panel in PortControl builds each row's Read and Write buttons with two nearly identical blocks that differ only in caption, x position and click handler. The duplication makes the row layout harder to change. I want one shared way to build a row button, with no change to what users or tests see: same names, positions, sizes, captions, tags and handlers.

Right now the row loop places tbAddress[i] and tbValue[i], then builds btnRead and btnWrite by hand. Each gets the name "btnRead"+i or "btnWrite"+i, a location at x 208 or 264 and y - 2, a size of 50×23, a caption, Tag = i and a Click handler. All four controls go into Controls through one AddRange. The two button blocks repeat each other line for line. The test projects are being cleaned up at the same time, with their hosting and first-start steps moving into shared WindowTests helpers, so this seems a good moment to tidy the panel too.

I'll write a small private helper that takes the caption, the row, the x position and the handler. It will build the name as "btn" + text + row, which gives exactly "btnRead0", "btnWrite0" and so on, so lookups by name keep working. Its y will be computed from the row as 26 + row * 28. I have to make sure that equals the loop's y - 2 for every row, or the buttons will drift out of line with the text boxes. That is the edge case I mean to check. The controls still go in the order address, value, Read, Write, added one at a time, so the tab order should stay the same. A test should pin down the button names, their Tag, and their alignment with the row's text boxes.